The pause menu's setup code computes its centred position through a throwaway local that is used only once. Sibling screens do the same thing. The assignment should read directly and match the other screens, with the centring behaviour exactly as it is now.

In the pause menu's content loading, after loading the "PauseMenu" texture, the code builds a Vector2 called xy. Its X is the viewport width minus the texture width, halved. Its Y is the viewport height minus the texture height, halved. It then assigns xy to MenuBlock.Position and never uses it again. The local adds nothing, so I'll put the constructor straight into the assignment. The same pattern appears in the upsell screen and in the workout screen's menu block, and I'm tidying those in the same way so all three read alike.

Behaviour must not change. The subtraction and the /2 stay integer arithmetic, so the existing comment about rounding half-pixel offsets down still holds. I'm keeping that comment. A test should confirm MenuBlock.Position equals the integer-centred value for a given viewport and texture size, including odd differences that round down.